The DataGrid1 module keeps a block of module-level Friend properties for the country and currency transfer grid: its GridView, its columns and an image combo repository item. They come with a note about Handles clauses not reaching them. They clutter shared module state and mislead readers. The module should no longer expose them, and the grid should still build and dock as before.

Today DataGrid1 declares gvFrame2VirIntPaysDevises, the colVirIntPaysDevisesFrame2Grille… columns (ID_PAYS_DEVISES, IMAGE, DEV_INTITULE_PAYS, DEV_INTITULE_DEVISE, DEV_DECIMALE, DEV_TAUX, DEV_ISO_PAYS, DEV_ISO_DEVISE) and RIICBVirIntPaysDevisesFrame2Grille_IMAGE as plain Friend properties. A comment notes that they are not WithEvents, so Handles clauses cannot target them. Keeping them at module level suggests the grid's parts are shared state that other code reads. The grid is rebuilt and docked into gfrmMainForm.kpFrame2_84 anyway, so these slots mostly hold whatever the last build left there. I am dropping the whole block along with its comment, in the same way as the similar property and field declarations in the Details, Recherche and other DataGrid1 parts.

I could turn them into WithEvents fields instead. Nothing I know of needs Handles on them, though, so removing them is simpler. The risk is compile errors. I need to check that the builder and any other module holds these columns and the view locally, or reaches them through the grid, and that no other code still refers to them by these names. A test should confirm that the grid still builds with all eight columns, that the IMAGE column still uses its image combo editor, and that the grid docks correctly after repeated rebuilds.